Two things in the Renesas setting-file handling are broken. First, in block mode on a device whose program blocks do not start at block 0, moving the start past the end (or the end below the start) makes the other end follow to the wrong block, or it can fail on an out-of-range index. The other end should land on the same block. Second, for RX24U parameter files, the extended block table in the saved setting file is not covered by the file's CRC. So a file can pass its own CRC check with changed or corrupt block data, and the checksum does not vouch for the whole file.

When the start is set past the end, the `Start` setter in `OperationModeRenesas` pushes the end up through `End`. When the end is set below the start, the `End` setter pulls the start down through `Start`. Both look up the new value by indexing the block collection with the raw block number: `tEnd[this.startBlockNo]` and `tStart[this.endBlockNo]`. The comment assumes the lists start at relative 0. That assumption is false for the program list, which begins at the device's PSB. On a device whose program blocks are 2 to 5, block 3 is at index 1, not 3. Indexing by the raw number picks a later block or goes past the end of the list. The fix I want is to subtract the first block number of the collection itself, `GetBlockNoExtraction(tEnd[0])` or `tStart[0]`. That keeps the lookup tied to whatever list the getter returns. I prefer it to reading PSB directly because the collection is the thing being indexed.

The second problem is in the settings serializer. When `allEraseId[0] == ALL_ERASE_ID_RX24U`, the upper half of `blockAddr` is written to `INDEX_BLOCK_EXTEND_ADDRESS`. That write happens after `CalculateFileCrc` and after the `SCrc` bytes are stored, so the checksum never covered those bytes. The old comment warned that moving the block would change the checksum that every file carries. I accept that: a CRC that skips part of the payload does not do its job. I will move the loop so it runs right after `writeFamilyFields` and before the CRC step. Non-RX24U files do not enter that branch, so their bytes and CRC stay as they are. RX24U setting files saved earlier probably store a CRC that no longer matches what `SettingFileManager.CrcCheck` computes. That needs a look on the read side.

For edge cases in the first fix, the end setter uses the start collection's first block, and the start setter uses the end collection's. For the program list both begin at PSB, so the offset matches. The data list presumably begins at DSB, but the setters always ask for list 1, and that still needs checking.

The tests should build a parameter file with PSB 2 and PEB 5 and block addresses spaced 0x1000 apart. They should check that each end follows the other to the same string from `GetStartBlockCollection(1)`, and that the saved range reads back as 0x2000 to 0x3FFF. A second test should take a parameter file with all-erase ID 0x03 and a non-zero entry in the second block group, and assert that `CrcCheck` accepts the serialized setting file.